In the report's date-default logic, the depot plan lookup stores its result in a variable named `da`. That name says nothing about what it holds, so the code reads poorly next to the comment about plan filters. The variable should have a clear, descriptive name, and behaviour must stay exactly the same.

The block calls dy.getDepotPlan with rsdb, self.Depot_Id and the code "1052124". If the returned DbArray is non-null and has at least one row, it formats the first row's start_date and end_date as "yyyy-MM-dd" into beg_date and end_date. Otherwise those values are left as set earlier, which the comment says are empty strings. The local is called `da`, an abbreviation of its type rather than of its meaning. The comment talks about a plan and about the check path writing the same code, so the name is the only part that fails to say what the value is.

I'll rename it to `plan` within this small scope and leave the call, the null and count guard, the row index and the format string untouched. I won't touch the "1052124" literal even though it is shared with the check logic. Pulling it into a constant would reach beyond this file and is a separate change. No test needs to change, since the dates produced are the same.